In ShellBrowseControl, the dependency property registered as "ShellItemInfo" is backed by a field and a change callback whose names refer to something else entirely ("SbShellItemCheck"). This breaks the usual WPF naming pattern, confuses readers, and can trip up designer and XAML tooling that expects the field to match the property name. The names should line up.

Right now the control registers a dependency property named "ShellItemInfo" of type ShellItemInfo. The static field holding it is SbShellItemCheckProperty, and its changed callback is OnSbShellItemCheckPropertyChanged. The CLR wrapper, ShellItemInfo, calls GetValue and SetValue through that oddly named field. At runtime this works, because WPF binds through the registered name string. The convention, though, is Name + "Property" for the field. Tools and readers rely on it, and the current name suggests a checkbox-like item check that does not exist here. I'll rename the field to ShellItemInfoProperty and the callback to OnShellItemInfoChanged, and repoint the wrapper's getter and setter. The registration string, type, owner, default null, and callback body stay as they are, so behaviour doesn't change.

The field is public static. Other code in the project that references SbShellItemCheckProperty, such as bindings set in code or styles using x:Static, would break, so I still need to search the solution for it. The callback is private, so renaming it is local to this class. A test should set ShellItemInfo through the wrapper and confirm that the callback still fires and the value round-trips through ShellItemInfoProperty.